The Mifare One form still uses designer-default names. Its tag-type dropdown, which switches between S50 and S70, is called comboBox2. The handler for that dropdown is named comboBox1_SelectedIndexChanged, which points at a control that doesn't exist. Other ISO14443A forms have the same problem with names like label1, checkBox1 and button21. This makes the code hard to follow and easy to wire up wrongly. UI tests also look controls up by name, so the names need to say what the control does. The control and its handler should be given descriptive names, with no change in behaviour.

Right now the Mifare One form declares its tag-type selector as comboBox2. It fills that selector with "S50" and "S70", sets its Name property to "comboBox2", and adds it to Controls. Its SelectedIndexChanged event is hooked to comboBox1_SelectedIndexChanged. That handler checks whether comboBox2.Text equals "S50" and, if it does, calls initSector(16). The constructor sets comboBox2.SelectedIndex to 0, just like comboBoxKey and comboBoxBlock. Nothing is actually broken here. The "1" in the handler name against the "2" in the field name is simply misleading, and nothing else in the form hints at which combo box is the tag type. The neighbouring controls are already named well, for example lblTagType, comboBoxSector and comboBoxBlock.

I will rename the field to comboBoxTagType and the handler to comboBoxTagType_SelectedIndexChanged, following the existing control-plus-purpose pattern. The Name string passed to the designer also has to change to "comboBoxTagType", not only the C# field. Tests fetch controls by that string: the helper calls Get<ComboBox>(form, "comboBox2") and then sets SelectedIndex based on whether the card is "S70". That lookup must switch to "comboBoxTagType" at the same time, or the test breaks at runtime even though everything compiles. A rename limited to the field would therefore be incomplete. I considered keeping the old Name string for compatibility, but a Name that differs from the field would bring back exactly the confusion this work is meant to remove.

Every place that uses the control has to move together: the declaration, the construction in InitializeComponent, the designer property block including the comment header, the Controls.Add call, the event subscription, the SelectedIndex = 0 in the constructor, and the Text check inside the handler. The compiler will catch any missed C# reference. It will not catch string lookups, so I'll need to search the project for other "comboBox2" strings, as reflection-style test helpers are probably the only other consumers. The sibling forms get the same treatment in this sweep. label1_ParentChanged becomes lblDesfire_ParentChanged and checkBox1_Click becomes chkUninterrupted_Click. The Desfire handlers move from buttonNN_Click to btnGetApps_Click, btnDelApp_Click, btnFormat_Click, btnGetInfo_Click, btnGetFiles_Click and btnGetValueFile_Click. That includes the internal calls to button21_Click from the credit and debit paths. Any designer wiring for those buttons still needs a look, so that each subscription points at the renamed method.

The risk to watch is event wiring. If a handler is renamed but its += line is not, the build fails, which is fine. If a designer file keeps a stale name, the build fails the same way. Order matters too. Setting comboBoxTagType.SelectedIndex = 0 in the constructor fires the handler, which relies on the field already being assigned and Text already being "S50". That ordering is unchanged.

A test should pin down that the form exposes a ComboBox named "comboBoxTagType". It should check that selecting index 1 ("S70") and then index 0 ("S50") changes the sector list the way it did before, with S50 giving 16 sectors through initSector(16). It should also confirm that a lookup of "comboBox2" no longer finds anything, so no stale reference survives.